Misc fee transactions entered on this form are saved under the contract fees transaction type, even though the inline comment says TranTypeID 6 means Misc Fee. These records should carry the misc charge transaction type so that misc fees are classified and found consistently.

When the form fills the row for a misc code charge, it sets UnitCost, TotalAmount (quantity times unit cost plus miscCodeTax), TransIdentifier from lcgMiscCodeID and then TranTypeID. That last value is TransactionType.ContractFees, while the comment beside it says 6 means Misc Fee. So a misc charge is probably being filed as a contract fee, and anything that filters on the type would miss it or count it in the wrong place. Related forms are also moving to the same member: the misc fee search base form (from MISCFEE) and the misc code entry row (from SRAccountCharges) both switch to MiscChrg.

The fix is to use TransactionType.MiscChrg here as well. I'm not adding a new enum value. I still need to confirm that MiscChrg's number is what the server expects for misc fees, because the comment's 6 may now be out of date. Other fields such as CustomerID and LocationID stay as they are. A test should save a misc charge from this form and check that the stored TranTypeID equals (int)TransactionType.MiscChrg, and that the misc fee search finds the record.